In the settings dialog, the Save Changes button stays enabled after the global set section settings page saves its own text. The dialog then looks as if unsaved changes remain when none do, which confuses users. The button should turn disabled once that page has saved.

When the dialog opens a tab, it creates the page and calls LoadSettings. It then wires ReportDataChangedHandler to page_DataChanged, which only ever enables btnSaveChanges. Nothing in the dialog notices when a page commits its data by itself. GlobalSetSectionSettings can save text on its own, so after that save the dialog's button still claims there is something to save.

GlobalSetSectionSettings exposes a SaveTextEvent. I want to subscribe to it in the same place the data-changed handler is wired, only when the page is of that type, and use a small page_Saved handler that sets btnSaveChanges.Enabled to false. I'm choosing this over widening the shared ISettingsInterface or IReportsChanges contract because only this one page saves independently, so the other pages need no changes. The subscription happens only when a page is first created and added to _pages, so it isn't attached twice. I should still check whether SaveTextEvent can fire while other pages hold unsaved edits, because disabling the button would then hide those edits. A test should open this page, change text and save through the page, then assert the button is disabled, and also confirm that other pages still enable it.